Importing a PDF goes wrong in two ways. Pages can be matched to the wrong entries when the page tree is nested. Word rectangles also get the wrong height because the font size is left in points while the other coordinates are in pixels. Both must be correct so that imported pages and text locations line up.

Right now the importer fetches each page by indexing straight into the root Pages dictionary's Kids array with howManyPages. That only works when the page tree is flat. If Kids holds intermediate Pages nodes, the index walks the wrong objects and can run past the array, even though reader.NumberOfPages counts every leaf page. I'll use reader.GetPageN(howManyPages + 1), which is 1-based, resolves the tree for me, and returns the page dictionary that ContentParser.ExtractBitmapStreams expects. kidArray then probably goes unused in this loop, and that needs a look.

In the word-location code, Bottom and Left are already scaled by xres / 72 into image pixels, but Top subtracts the raw word.FontSize in points. On any scan above 72 dpi, that makes the rectangle too short. Scaling FontSize the same way makes the units consistent. The Math.Max clamp at 0 stays. A test should import a nested-page-tree PDF and a 300 dpi page and check rectangle heights.